The shared action_custom_button menu item has two meanings. On a volcano's details it opens the page in a browser, and on a row in the nav_list grid it shows the volcano on the map. Today its title may not tell the user which one it will do. Each screen should show the right label, "View in Browser" or "Show on Map", so the user knows what tapping it does.

The test opens Etna's info window, taps btnMoreInfo and triggers the action_custom_button menu item, which sends a VIEW intent for the volcano's page. Back in the drawer's nav_list, picking row 1 of the grid and using the same menu id switches to MapFragment and moves the camera to 38.789,15.213 at zoom 8. The test checks only what the button does, never what it is called. Because one id serves both purposes, the title probably comes from a single place and may not reflect the current screen, or it may be missing entirely. The code that sets that title still needs a look. I'll set the title wherever each screen prepares its menu and keep the shared id, since the existing navigation depends on it.

The test should pin the labels down exactly as the device reports them. On the details screen, device.Screen should contain "menu: View in Browser [action_custom_button]". The output of "row grid 1" should contain "menu: Show on Map [action_custom_button]". Both checks belong before the menu is triggered, so they catch a stale title left over from the earlier screen.